The Gaussian comparison in the main window silently ignores the last recording in the list, so a recording that is close to the selected one in rate, PQ and QRS never appears in the comparison form if it sits in the final row. Every row should be considered.

The loop that walks listView1 and reads the rate, PQ and QRS columns (SubItems 5 and 6 onward) into Freq2, PQmax3 and QRSmax3 runs while index is less than listView1.Items.Count - 1. That is an off-by-one: the final item is never visited, so a matching recording is dropped whenever it is the last row. The fix is to bound the loop by Items.Count itself. I prefer this over special-casing the final row after the loop. I should still check that nothing in the loop body relied on the shorter bound, for example by reading index + 1. With an empty list the loop simply does not run.

The existing test's close recordings probably never landed in the last row, which is why it missed this. I am renaming Claes to Zegers. If the list is ordered by name, which I still need to confirm, that probably moves this matching recording to the bottom. The test should then pin down that Zegers appears in the opened form's lines alongside Aerts and Bosmans, while Willems stays out.